When exporting the deals list to CSV fails, for example because the chosen folder no longer exists, the user gets no explanation. The export should show the reason in the usual save-error display, and the program should keep running normally afterwards.

DealsViewModel.ExportAsync fetches up to 100,000 rows with the list's current filters and sort, then hands them to CsvExporter.ExportAsync. Nothing catches exceptions, so a failed write surfaces as an unhandled command error. The user never learns why, and the app may be left in a bad state. I'll wrap the whole fetch-and-write in one try/catch. Inside it, I'll log through AppLog.Error and pass ex.Message to DisplayError, which is probably the base-class path that sets IsShowSaveError. Putting the fetch inside the try as well means a server failure gets reported the same way as a disk failure. I'm not adding a separate check that the folder exists, because the write can fail for many other reasons too.

For the test, I'll create a deal so there is something to export. Then I'll point the save dialog at a path under a random folder that does not exist. I'll run ExportCommand under the desktop harness and assert that IsShowSaveError is true. That harness is the private SupplierMoreJobTests.OnDesktopAsync, so it has to become internal for CrmJobTests to reuse it.